Color reduction with -cra does nothing at the multi-level depths. Whichever algorithm is picked (od, fsd, sld, sd or ad), the output carries the source colors unchanged instead of the few levels per channel the depth promises. The default depth should yield six levels per channel and -cd 4 should yield two. Reduced images should keep the input's overall brightness, including at one bit. Pixel reads should be reliable, so the result always depends on the real source data. Users choose these options to get a reduced palette, so a silent no-op is a real defect.

In the multi-level branch, the code builds a float buffer, pixelsForCalc, from the source pixels. It walks the rows in serpentine order and calls getDitherMatrixValueLeft or getDitherMatrixValueRight for each channel. Every algorithm's callbacks have empty bodies, including the ordered-dither case that builds convertMap. So pixelsForCalc is never changed, and the written image is just the 24-bit copy of the source. The existing comment says exactly that. The reduction is missing, not wrong.

There is a second issue in how the pixels are read. The three places that lock the source bitmap and then Marshal.Copy out of Scan0 use ImageLockMode.WriteOnly. A write-only lock makes no promise that the buffer holds the image's current contents, so these reads should use ReadOnly. I am changing all three.

For ordered dithering, the fix is to look the value up: convertMap[y_ % 4][x_ % 4][(int)value]. This relies on pixelsForCalc still holding byte-range values, which holds because nothing diffuses into it in that case. For the four error-diffusion algorithms, I could copy the 1bpp branch's style of per-algorithm error rows. But pixelsForCalc already covers the whole image as floats, so I can spread the error directly into it. One shared lambda, diffuseError, does the work. It quantises the channel with frequencyThreshold, clamps the level index to between 0 and division_ - 1, multiplies by frequencyValue, writes the level back, and adds (value - level) times each weight to the same channel of each neighbour.

Each algorithm then differs only in a small kernel of { dx, dy, weight } entries: Floyd–Steinberg, Sierra Lite, Stucki and Atkinson. The left and right callbacks pass a direction of 1 or -1, which mirrors dx for the serpentine pass. Each case gets its own brace scope so that the local name kernel can be reused. Atkinson's weights add up to less than one, which is how that algorithm is defined.

For the bounds, dy is never negative, so the check is 0 <= nx, nx < bitmap.Width and ny < bitmap.Height. Neighbours outside the image simply lose their share of the error. The target index is ny * stride + nx * pixelSize + c_, the same addressing the loop already uses. Clamping the level index matters because accumulated error can push a value below 0 or above 255.

In the 1bpp branch, the Floyd–Steinberg and Sierra Lite error rows are Width + 1 long. The right-to-left path can reach x + 2 at the last column, so I am widening both to Width + 2 and updating the comment to match. The other 1bpp cases still need a look to check whether they index the same way.

The tests should pin down three things. First, on a colour gradient, each of od, fsd, sld, sd and ad at the default depth produces exactly the levels 0, 51, 102, 153, 204 and 255 across R, G and B. Second, fsd with -cd 4 produces only 0 and 255. Third, on a gray gradient, every -cra algorithm at -cd 1, and -ba with rd, od and edd, produces only 0 and 255 with a mean brightness within 0.1 of the input's. That last check catches both the old no-op and any diffusion that loses or doubles error.